The abstract members of the layout graph element base class use placeholder parameter names such as param1 and param2. Anyone implementing or calling getBoundsTo, scan, scanCoordinates or applyParallelTranslation cannot tell what each argument means. Meaningful parameter names are wanted so the contract is self-documenting.

This base class declares getBoundsTo(Rectangle param1), scan(GraphElement param1), scanCoordinates(GraphElement param1) and applyParallelTranslation(int param1, int param2). The names carry no meaning. getBoundsTo takes a Rectangle and returns one, so the argument is probably a storage rectangle the implementer fills in. The two scan methods take the element being scanned. The translation takes x and y shifts. I'll rename these to storage, elementToScan, and shiftX/shiftY. The edge class's applyParallelTranslation(Point param) gets moveVector for consistency. Its intersectsWithRectangle(Rectangle param) keeps its name.

Only names change, not types, order or abstractness. Overriding classes are therefore unaffected at compile time, and positional callers need no updates. Callers that pass these arguments by name would break, so I still need to search for named-argument uses of the old names. No behavioural test is needed beyond confirming that the project still builds.